Generating the diagram image leaves resources behind. The Graphics and Bitmap used to measure the layout are never disposed, and every rendered PNG leaves an empty .tmp file in the temp folder. Long-running or repeated use leaks GDI handles and clutters temp storage. Both should be cleaned up.

The sizing routine creates an img and a g only to measure text and compute imgSize. It returns without disposing either, so each call holds a GDI bitmap and graphics handle until the finalizer runs. The fix is to dispose g first and then img once imgSize is computed. I considered rewriting this with using blocks, but the objects are only needed up to that point, so explicit Dispose calls at the end fit the existing style, and the rendering path already calls img.Dispose() by hand. I still need to check that no exception path in between skips disposal. A try/finally would cover that, but probably isn't warranted here.

In RenderMatrix, Path.GetTempFileName creates a real empty file. The code then swaps ".tmp" for ".png" and saves under that name, so the empty .tmp is orphaned on every render. I'll call File.Delete on the .tmp before renaming. That opens a small window where another caller could claim the name, which is acceptable because the .png name is what actually gets used. The existing comment needs updating to say the .tmp file is deleted. Replace acts on ".tmp" anywhere in the path, not just the extension. A test should assert that no leftover .tmp file exists after rendering and that the .png is written.